The missions test treats the Mission_d scene as if it brought its own funds panel, CUIFundagePanel. It does not: it is a home sub-scene that loads over home and uses home's funds panel. The host setup and the test should both reflect that. Going home from the missions should then press home's real funds panel. The test should also not call the visit done until home's own startup sync has really finished, with its unlock panels dismissed. Otherwise it passes or fails on timing and misses errors thrown late in home's sync.

Today the host registers Mission_d with two roots, "CUIMissions+HomeSubScene" and "CUIFundagePanel". The test goes home from the missions by pressing "CUIFundagePanel/HomeButton". The missions sub-scene actually loads on top of home and uses home's funds panel, so that extra root is a fake. I drop it from the scene registration and have the test press "FundagePanel/HomeButton", which is home's own panel. Keeping a separate stub panel would hide whether the sub-scene really finds home's panel.

The other problem is when the test decides home is ready. Right now it only waits on AtHomeTop, for up to 1800 steps. Home's initial sync can still be running at that point, and it probably raises StoryUnlockPanel and CharacterUnlockPanel, each of which waits for a tap. So I make the first wait drive the sync to its end. Each step it tries to press both unlock panels through Host.Presses.Handle, and it waits until HomeSceneManager.instance's "initSycnFlag" reads false, keeping the same 1800 limit. Pressing both names every step should do nothing when neither panel is up. I need to check that Handle tolerates a missing target rather than throwing. The field name is spelled oddly, but I must match it exactly when reading it by reflection with Get<bool>.

At the end, after returning home, I also wait for "homeSycnFlag" to clear, along with Mission_d being unloaded and AtHomeTop. Only then do I assert that errors is empty. The test then covers the whole home sync, not just the moment the top screen appears. The reward reply and its hex-decoded RewardIdx check stay as they are.